In the area-search code that sends one "getTrace" request per device, the per-device request object is named `request1`. The name says nothing about what it holds and suggests there is a `request2`. It should have a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside the `devs.ToList().ForEach` loop, each device gets an `AreaSearchSingleVehicleRequestModel` with Cmd "getTrace", the device id, and the min/max bounds. It also gets its own Crc32 taken from a fresh Guid, and is then passed to `_jt808NetService.WebSocketRequest` with a callback that increments `count`. The variable is called `request1`, which reads like a leftover numbered temporary. The nearby comments describe it as the per-device request, so `vehicleRequest` matches both the model type and the comments.

This is a pure rename. Only the declaration, the Crc32 assignment, and the argument to `WebSocketRequest` use the variable, and all three live inside the lambda, so nothing outside the loop body is affected. I should check that no other local or captured variable in the enclosing method is already called `vehicleRequest`, since that would cause a compile error inside the lambda. Behaviour is unchanged, so no new test is needed. Existing coverage of the per-device requests and the count-based completion tip, if there is any, should still pass.